The shared MAUI startup code only compiles for Android. It unconditionally references Android-only namespaces and registers Android lifecycle events, so building for other platforms fails. The app should build and start on non-Android targets, keeping the current Android behavior unchanged.

Right now MauiProgram's builder chain unconditionally imports BraroNix.Android.Handlers, FENVOVEL.Android.CustomRenderers, FENVOVEL.Android.Handlers, Android.Gms.Common and Android.Gms.Maps. It also calls ConfigureLifecycleEvents with events.AddAndroid and an OnCreate callback, which probably touches Google Play services and map initialization. None of these types exist outside the Android target, so every other target fails to compile. I'll wrap the Android usings and the whole ConfigureLifecycleEvents call in #if ANDROID. I could move this into a partial class or platform folder, but the block sits inside a fluent chain, so a directive is the smallest fix.

The catch is the chain's terminator. The lifecycle call currently ends the statement with "});". I'll end that call with "})" inside the guarded region and put a lone semicolon after #endif, so the statement still closes on both branches and the return of builder is unaffected. I still need to check other files for Android-only references, such as handler registrations guarded elsewhere. A build of each target framework is the real test: Android should behave as before, and non-Android targets must compile.